A few variable names in the gore mod are misleading and make the code harder to follow. The array from the startup scan is named as if it already held only objects with a Unit component, but it holds every GameObject, prefabs and inactive ones included, and the filtering happens inside the loop. The limb loops that spawn body-part copies name each SetParent `i`, which reads like a loop index. I'd like these renamed to say what they actually hold, with no change in behaviour.

At load, after harmony.PatchAll, the code calls Resources.FindObjectsOfTypeAll<GameObject>() and stores the result in gameObjectsWithUnit. That call returns every GameObject, and only inside the loop does a GetComponent<Landfall.TABS.Unit>() check decide which ones get a GoreMechanic added. The name claims the array is already filtered, so a reader could think the check is redundant and delete it, and then every object would get the component. Calling it gameObjects matches what the array holds and keeps the in-loop check clearly needed.

In the dismemberment code, two foreach loops over unit.GetComponentsInChildren<SetParent>(), one for the general path and one for RigType.Mammoth, use `i` as the loop variable. By convention `i` is an integer index, as in the startup loop, so `i.gameObject.name` is confusing. Naming it setParent says that it is the SetParent component whose GameObject name is checked for "M_" and then passed to SpawnBodyPart or SpawnBodyPartMammoth. I rename both loops the same way.

I considered deeper cleanup, such as merging the two nearly identical limb loops or changing the startup scan, but that would change structure, not just names. The renames are local variables only, so no other file or member changes. The integer index `i` in the startup for-loop keeps its name, since it really is an index. No test is needed beyond building the mod and checking two things: units still carry GoreMechanic after load, and dismemberment still spawns one copy per "M_" limb before the unit is destroyed.